The weighing code still refers to enum members by old names: result-creation "Stopped", operating state "Stable", weight status "BelowMinWeigh", plus the old method-type and environment-aware weighing state names. Bring every consumer in line with the current enum member names so the solution builds again and keeps its behaviour.

This check decides whether the current item can be added. Today it calls the loadcell stable only when both MainResultCreationState and MeanValueResultCreationState are ResultCreationState.Stopped and OperatingState is OperatingState.Stable. It treats the last weight as still in tare when there is none, or when its net status is Available or BelowMinWeigh. The enum members have been renamed, or are being renamed, alongside MethodType (Weighing becomes GeneralWeighing, and Density, Dosing and Formulation get new names) and EnvironmentAwareWeighingState. So these references need the new names: Off, Weighing and BelowMinWeight. The BelowMinWeigh typo also goes, in the comment too.

I'm treating this strictly as a rename, not a change in logic. It only holds if each new member means the same state as the old one. The pairing of Stable with Weighing is the one I most want to confirm in the enum definition. The other callers in the Gui switches get the MethodType and EnvironmentAwareWeighingState renames. A test should pin down that the add condition is true only for a non-null loadcell with both creation states Off and operating state Weighing. It should also check that a net status of BelowMinWeight, Available or a null last weight still counts as in tare.